In the plugin_quasar test class, two tests each build their own RPS lookup step by step. One is the test that emits an NFS-e and then looks it up by RPS. The other is RpsDesconhecidoTrazSoAMensagemDoMunicipio. Each loads the consultar-nfse-rps.xml template, sets the RPS number, calls BeltaroConsultarNfseRps and parses the XML reply. Having the same setup copied in two places makes the tests longer and invites drift whenever the template or call changes. I want the lookup done one way in one place, with both tests keeping exactly the same assertions and behaviour.

Right now both tests repeat the same five steps inline. They load BeltaroConsultarNfseRpsEnvio from consultar-nfse-rps.xml through PluginQuasarTests.Carrega and set ConsultarNfseRpsEnvio.IdentificacaoRps.Numero. They call plugin.BeltaroConsultarNfseRps with url and a null argument, passing the response by ref, and then run Xml over the response. The only thing that differs between the two is the RPS number. The first test uses the value that EmiteNfse hands back through its out parameter. The unknown-RPS test uses the literal "999". The class already has a private helper that ends in return Xml(resposta) and sits just before EmiteNfse. That looks like the established pattern for wrapping a plugin call in these tests.

So I'll add a private helper that takes the RPS number as a string and returns the parsed XmlDocument. It goes next to that existing helper and follows the same shape. Each test then reduces to one line that gets the document, followed by its unchanged assertions. I'm leaving the template name, the url field and the null argument to the plugin call exactly as they are. The refactor should only remove duplication, not alter the request either test sends. I'm not parameterising anything beyond the number, because nothing else varies between the callers.

No production code changes, only this test file. The check is that both tests still pass with identical assertions. In the emit test, the first Numero must equal the emitted NFS-e number, the second must equal the RPS, and CodigoVerificacao must be non-empty. In the unknown-RPS test, the root must be ConsultarNfseRpsResposta and must appear exactly once, with a single MensagemRetorno.